In the attribute node class, the `XmlQualifiedName` type is written out in full as `System.Xml.XmlQualifiedName` in several places. This is noisy and doesn't match the shorter style being adopted in neighbouring classes. Simplify these references without changing any behaviour.

The attribute node class keeps a private `qualifiedName` field, which sits behind a public `QualifiedName` property. When it builds the qualified name from `attribute.Name` and the resolved namespace, it spells the type as `System.Xml.XmlQualifiedName` every time. Sibling classes in `QuaneniaSoftware.Internal` are dropping similar full qualifications, such as `QuaneniaSoftware.Internal.StringTable`, in favour of the short names. This file should follow the same convention.

I'll use the bare `XmlQualifiedName` in the field declaration, the property type and the constructor call. This only compiles if `System.Xml` is imported in this file, so I need to check the using directives and add one if it's missing. I also need to make sure no other `XmlQualifiedName` in scope would make the name ambiguous. The public property's type stays exactly the same, and so does the namespace-resolution logic, including setting `xmlNamespace` to null. A successful build, with existing tests that read `QualifiedName` still passing, is enough to confirm this.